The hub scene code that picks out "gone" events, where a character has died or left town, compares outcome types against enum members that do not match the outcome types this code works with. The check should recognise simple outcomes marked dead or left, so those events are found and executed, and the project builds cleanly again.

Today the loop over each hub scene event's Outcomes checks whether the outcome type equals GameText.OutcomeTypes.CHARACTER. That is an enum from the text system, not the outcome's own type enum. The loop then casts the outcome to HubsceneEventSimpleOutcome and tests for DEAD or LEFTTOWN. The type this branch actually handles is the simple outcome, so the correct comparison is against HubsceneEventOutcome.OutcomeTypes.SIMPLE. The "left" member should be SimpleOutcomeTypes.LEFT. This probably belongs with a wider clean-up of enum names: the related code shows direction, status effect, trait effect and passive type references being brought in line with their declaring types. I keep the logic as it is and only fix the references. I also update the two comments that still say LEFTTOWN so they match the name.

The first DEAD or LEFT outcome adds the event to returnEvents once, and the break skips the rest of its outcomes. The later loop still casts each gone event to CharacterEvent before calling ExecuteEvent. Any other outcome type on the event has to be ignored. The whole project needs checking for leftover uses of LEFTTOWN or of the old outcome-type comparison. A test should cover four cases: an event with a DEAD outcome is collected exactly once, a LEFT outcome is also collected, other simple outcome types are not, and non-simple outcomes are skipped.